The factory lambdas that build the command and cleaner-command edit collections assign each new edit item to a local variable and then immediately return it. This adds noise without purpose. They should read as plain, direct factories, with no change in behaviour.

In the command edit window's setup, _commandsEdit is built with a lambda that creates a CommandEditItem, stores it in command_edit, and returns it. _viewCleanerCommands does the same with a CleanerCommandEditItem held in cleaner_cmd_item. Neither local is used again, logged, or inspected. The temporary is pure ceremony, and it makes a reader wonder whether something was meant to happen between construction and return. I will return the constructed item directly in both lambdas. I will keep the block-bodied lambdas instead of switching to expression bodies, so the edit stays minimal and the surrounding layout is left alone.

The same pattern shows up in another editor's rules property getter, which also returns its field through a throwaway local, so I will simplify that one to match. Nothing should change at runtime: the collections still receive freshly constructed items for each command. Any tests that check the collections are populated with one edit item per source command should keep passing. No new test is needed beyond confirming the build.